The admin profile's chat-silence actions pass a mute type whose members are named as actions (Unmute, Mute, SilenceAll), so a call like Mute(user, MuteType.Mute) says nothing about which chat gets silenced. We want the values named by scope: no silence, the salon room chat, or every chat. Moderation code should then read clearly, and the room and all-chat cases should be hard to confuse.

The room-chat button sets BlockRoomChatSwitcher from the flag it reads before the request. It then calls ProfileAdminService.Mute with Unmute for an already silenced user and Mute otherwise. The all-chat button computes val from IsChatAllSilenced, locks the room switch while val is true, and sends SilenceAll or Unmute. The service turns the type into an int with (int)type and sends it to the server. The names mix verbs and scopes: "Mute" inside a Mute call says nothing about which chat, and "SilenceAll" sits beside it with no matching room name. I rename the members by scope, so Unmute becomes None, Mute becomes Room and SilenceAll becomes Everywhere. I update both call sites and their comments to match. The flag-reading and switch logic stays exactly as it is.

Because the value goes over the wire as an int, the renamed members must keep the numbers the server expects for lift, room and everywhere. I need to check the enum's explicit values. Every other use of MuteType in the project also has to move to the new names, or it will not compile. A test should pin the integer sent for each button in both states. A silenced user on the room button must produce the same number the old Unmute did. An unsilenced user on the all-chat button must produce the old SilenceAll number.